The test helper that installs the updater program always puts it in a fresh temporary folder, using the program's own exe name. That prevents testing the add-in side. The updater client looks for the updater under its own file name, "<application>.updater.exe", in a set folder under the app data directory. Tests need to install the updater at a chosen location and under a chosen name.

Right now Install creates its own directory with Repo.TempDir(). It links the built files from the project's bin\Debug folder into that directory. It writes the rewritten assembly as exeName and the config as exeName + ".config", then returns that path. The client test needs the updater placed under appData\TestAddin\<id>\1.0.0 as TestAddin.updater.exe, because that is probably where OBDELIXUpdaterApp searches. I'll add two optional trailing parameters, the target dir and an installed name. Both default to the current behaviour, so existing callers don't change. I also have to create the folder myself, since a nested path under the app data dir won't exist yet.

The source-side reads still use exeName: the config read from bin, and probably the assembly read. Only the written assembly, the written config and the returned path use installedName. The config must be renamed along with the exe, or the renamed program won't find its settings or logLocation. The new client test covers the rest: the manager starts the installed updater, registers, gets its window back from GETCONNECTEDWINDOWS, and unregisters, and the log records the connect and the disconnect.